The purchase order test and the product report test each spell out the same lookup for low-stock rows: rows whose stock column is painted red, mapped to their product codes. Make that check one shared, readable assertion so both tests state their intent plainly and stay consistent.

Right now PurchaseOrderTests filters screen.dgvProduct rows where Cells(4).Style.BackColor equals Color.Red, then selects Cells(0).Value and compares it to {"P002"}. ReportTests does the same on reports.dgv. The duplicated expression hides what is being checked, and any change to how low stock is detected would need editing in two places. ShopTest already holds grid helpers like Column and Lines, so a protected shared helper there that returns the red-marked product codes fits the existing pattern better than a local function in each test class.

The helper should return List(Of String) by calling ToString on each code cell, like Column does. Then the assertion compares strings directly and does not rely on the cell values being strings already. One difference from Column is that it does not skip the new row. That probably does not matter, since a new row would not be painted red. Both tests should still expect exactly {"P002"}.